The report-building routines in this class have two problems. If an error happens before the wait form is shown, the error handler can itself fail on the wait form. That hides the real "Fejl:" message and the error log entry. It can also act on a stale wait form left over from an earlier run. Separately, the helper report and designer control created on each call are never released, so repeated printing leaks resources. Errors should always reach the user and the log cleanly, and these helpers should be cleaned up on every exit path.

Each builder, including Build_DebOrdreDoc and the first method in the file, creates a FastReport `DesignerControl` (`designer1`) and a working `report` next to the `prnreport` it hands back. The catch block calls `_runWaitForm.CloseWaitForm(200)` and `Dispose()` without checking the field. `_runWaitForm` is a field, not a local. If an exception occurs before the wait form is created, it is either null, which throws a NullReferenceException inside the catch, or it still points at a form from an earlier call that has already been disposed. Either way the user message and `Log_files.Error_log_email` may never run. I will set `_runWaitForm = null` at the start of each builder so the field only reflects the current call. The catch will then close the form only when it is non-null.

For the leak, neither `report` nor `designer1` is disposed anywhere in these methods. A designer control holds window handles, so this adds up over many prints. In the two builder methods I want a finally block that disposes `report` and `designer1`. `using` blocks would fit more naturally, but the variables are declared before the try and used across its whole body, and a finally keeps the existing structure intact. `prnreport` must stay out of that finally because it is the return value on success. The catch already disposes it and returns null on failure. Before relying on the finally, I will confirm that `report` is assigned before the try in both methods, so it cannot be null there.

Print_overdue_items is shaped differently. I will dispose `report` and `designer1` explicitly on the `else` branch that returns false, and again in its catch. In the catch, `report` can be null if the failure came early, so it needs a null guard. The path leading into the `if` side of that method also needs checking for whether it releases both objects. If it does not, it needs the same treatment.

Tests should cover four things. An exception thrown before the wait form exists should still show the "Fejl:" message and write the log entry. A second failing call after a successful one should not touch the old wait form. `report` and `designer1` should be disposed on success, on the false return, and on exceptions. The `prnreport` returned from a successful build should remain usable afterwards.